The "do not show again" checkbox on the copy-complete dialog writes its choice through a separate settings helper. The settings pages elsewhere keep the same preferences. The choice should be stored where the Copy to PC settings page keeps it, so both stay consistent.

Right now DoNotShowAgain_Click in CopyCompleteContentDialog calls AppSettings.SetShowCopyCompleteDialog with the inverse of the checkbox, because the stored value means "show" and a checked box means "do not show." Other dialogs and FeaturePage are moving to properties on the settings pages. The update dialog now reads and writes SettingsUpdatePage.CheckForUpdatesOnStart, and FeaturePage takes its save folder from SettingsCopyToPCPage.SavePath. The copy-complete preference probably belongs on SettingsCopyToPCPage as DisplayCopyCompleteMessage. If I leave the old call in place, the dialog and the settings page could keep the flag in two places.

I'll add a using for was.droidtransfer.features.settings and assign the negated IsChecked.GetValueOrDefault() to SettingsCopyToPCPage.DisplayCopyCompleteMessage. A null IsChecked still counts as unchecked, which means "show." Whatever code decides whether to open this dialog needs a check that it reads the same property. A test should pin down that checking the box stores false and unchecking stores true.